The deck editor tests repeat the same setup in several places. One test boots the game with an extra short deck placed before the shipped empty rotation deck and then walks from home into deck creation. The deck code test repeats the same boot. A helper that reads a deck code repeats the walk into deck creation. When the shipped reply, the first-tips flag or the menu path changes, every copy has to be edited by hand and they can drift apart. I want each setup step written once and shared, and each test to keep doing exactly what it checks today.

Right now the class-selection test does everything inline. It replaces the start of the shipped `deck/info` reply so that a deck 3 of class 1 named "Short", holding one card, comes before deck 1. It marks the SoroPlay first tips as finished and asserts `BootToHome`. Then it opens the battle menu item, clicks the second card panel and then the rotation button in `_rankMatchLayouts`. It waits up to 120 for a `DeckUI` whose deck `IsNoCard()`, clicks it, and waits up to 60 for `NtDeckCreatePage` to be ready. Finally it takes the current scene's UI base and runs two frames. The deck code test repeats the same three boot lines before calling `ReadADeckCode`. That helper repeats the whole menu walk, ending with a click on `_deckCodeButton`.

Two pieces repeat: the boot with the altered deck list, and the walk from home to a ready deck creation page. I'll give each its own helper. `BootWithAnEmptyRotationDeck(server)` holds the reply override, the tips flag and the boot assert. `OpenDeckCreation()` holds the walk and returns the current `UIBase`. `ReadADeckCode` then reduces to clicking `_deckCodeButton` on what `OpenDeckCreation` returns, followed by its existing code entry and dialog handling.

I'm keeping boot and navigation as two helpers rather than one combined helper. `ReadADeckCode` is called after the test has already booted, so it needs navigation alone. A combined helper would force it to boot as well, or would need a flag. Splitting them also lets a later test boot differently and still reuse the walk.

One ordering detail needs care. Inline, the class test reads the scene's UI base before running two frames. `ReadADeckCode` runs the frames first and reads the base afterwards. I'll follow `ReadADeckCode`'s order in the shared helper. The page should be the same object either way, since the scene is already ready and nothing in those two frames changes scenes. Still, it's worth confirming that `_classButtonGrid` is populated at the moment the class test reads it. The comments move as well: the reasons for the short deck (so the format's page shows) go onto the boot helper, and the note on the deck code contents stays with `ReadADeckCode`.

Nothing outside this class should be affected. The helpers are private statics, and `UIBase` is already the type that `GetUiBaseOfCurrentScene` returns. Any other test in the file that boots this way could later switch to the boot helper. I'll only convert the two places I'm touching.

There is no new behaviour to test. The check is that both tests still pass and still assert what they did. The class-selection test should still reach the page, pick class 3 and press `_decideButton`. The deck code test should still see its success dialog with the premium check toggle starting false. The waits and their limits stay unchanged, so flakiness shouldn't shift. If either test fails after the move, the frame and UI-base ordering is the first place I'd look.